When a scheduled instalment on an apartment is confirmed as paid, the resulting cash entry carries no project, so the money cannot be traced back to the programme the lot belongs to. Confirming a payment from a lot's schedule should record that lot's project on the cash entry. Otherwise per-project cash reporting misses these payments.

Today the ConfirmationBox view has a constructor that takes only a CreateScheduleAmountDto. When the payload is not null, it builds ConfirmationBoxViewModel through ApplicationServiceProvider.CreateInstance with that DTO as the single argument. On save, the view model passes null as the project argument to the schedule service, so the project is lost. The view never learns which project the lot belongs to, so there is nothing it can forward. I am adding an optional Guid? projectId to the view's constructor and passing it next to input in the CreateInstance arguments. The view model gains a matching optional parameter, stores it, and uses it in place of the hard-coded null.

I am keeping the parameter optional with a default of null so existing callers still compile and behave as they do now. The null-payload branch stays as it is and still builds the view model with no arguments. One risk is the array { input, projectId } when projectId is null. I need to check that CreateInstance still resolves the right constructor when given a null element, since the view model also takes an IScreen. The callers that open this dialog from a lot's schedule still need to pass the project id. A test should confirm a payment and check that the cash entry carries the lot's project.